Several grids hide helper columns (IDs and similar) by setting their width to zero and then making them invisible. The zero width adds nothing once a column is hidden, and it may clash with the grid's minimum column width. Hidden columns should just be hidden, with the visible layout unchanged.

Today the load code in this form sets EmailGrid column 4, PortfolioGrid column 8 and NewsGrid columns 1 and 2 to a width of 0, then sets Visible to False. Setting Visible to False already keeps the column from showing. The width of 0 is therefore redundant at best. At worst it probably trips the DataGridView's MinimumWidth check, which I still need to confirm for these grids. The same pattern appears in the teams, standings and ideas forms, so I'll clean it up everywhere rather than only here.

I'm keeping the Visible = False calls and the column positions as they are. The indexes matter: other code reads these hidden cells by position, for example the teams roster reads the ID at index 14. So I only drop the zero-width lines and don't reorder anything. The visible columns keep their explicit widths. A test should load each grid, check that the hidden columns are not visible, and check that their values can still be read at the same indexes.